Opening the "Elemental composition" and "Amino acids" tools from the main window's Tools menu does not work properly. The elemental composition window's toolbar buttons are blank placeholder images, so a user cannot tell which one calculates. Under mono, closing a tool that was opened as a modal dialog can leave the main window disabled. Both tools should be usable when reached the way users reach them, and the main window should work again once they close. The tests should cover that menu route rather than only building the forms directly.

Today the tests for these two tools build `ElemCompositionForm` and `AminoAcidsForm` directly, call `Show`, and work on them. That never covers the path users actually take: the Tools menu of the main window from `DorleRaUtil.GetForm`. The dialog's owner, the modal loop and how closing ends it are all left out. The elemental composition test also clicks `calculate1Button` by its name, so it passes even though a person looking at the toolbar sees only blank images. Both complaints fall in the gap between what the tests touch and what users see.

For the disabled main window, the cause is probably the hide-on-close form. Its `OnClosing` always sets `e.Cancel = true` and sets `Visible = false`, so the instance and its table can be shown again. When that form runs modally, cancelling the close and only hiding it leaves its owner disabled under mono. I want `e.Cancel = !Modal`: a modal instance really closes, and it still hides, so it can be shown again. Non-modal use keeps its current behaviour. I should still check that reopening after a real modal close works. The form must not be disposed by that close, or the "shown again" promise breaks.

For the blank buttons, drawing real icons would be the obvious fix, but none exist yet. Each button already has a tool tip, so in `ElemCompositionForm` I walk the control tree recursively after adding the `ElemCompositionControl`. Every `ToolStripButton` gets `DisplayStyle = Text` and its `ToolTipText` as its text. That fixes every button at once without touching the shared control, which other hosts may use differently. Only `ToolStripButton` items change, so text boxes like `massBox` keep their content.

The test helper has to drive a modal dialog. `PerformClick` on the menu item probably blocks inside `ShowDialog`, so I use a WinForms `Timer` ticking every 100 ms. It finds the visible open form whose `Text` equals the tool name, stops itself, runs the test body, and closes the form. Exceptions from that body are caught and rethrown after the click returns, via `ExceptionDispatchInfo`, so the original stack survives. The body must not throw straight out of a message-loop callback. If the matching window never appears, the body never runs, and the test fails only if `main.Enabled` is false. The main form is disposed in `finally`.

The tests should pin down the user-visible facts. For elemental composition, the `elementsTable` has 6 rows when opened from the menu. The calculation is started through the button whose text is "Calculate", not through an internal name. Protonated glucose at 181.07067 with tolerance 2 still gives "H12C6O6" with DU 1.0. For amino acids, 20 rows with Tryptophan at row 17 and mass 186.079. Both tests end by asserting that the main window is enabled again after the tool closes.